The flag on RenderContext that RibbonItemRenderer sets during layout and clears during font transfer has an unreadable name, tbtt1ZOTm. Nobody can tell from the name what it means when reading the renderer or the base layout code. Give it a name that says it marks ribbon-item layout, and keep its behaviour exactly as it is.

RibbonItemRenderer overrides three FontCellLayout members and touches the same boolean on RenderContext before each base call. ApplyLayout sets it to true. TransferFontWithSize clears it on its second argument, c, and TransferFont clears it on b. The doc comment already says the flag is true while laying out and false while transferring fonts. So the meaning is clear: it tells the base class whether a ribbon item is being laid out. IsRibbonItemLayout states that directly. I am renaming the member and leaving the logic alone. The assignments, their order before the base calls, the NoInlining attributes and which argument TransferFontWithSize clears all stay the same.

The field lives on RenderContext, so I have to rename it there too. Every reader in FontCellLayout, and probably in other layouts that check it, must move to the new name. Otherwise the build breaks. The doc comment should use the new name as well; the reset comment does not name the flag. A test should confirm that the base class sees true inside ApplyLayout and false inside both font-transfer paths, including after a layout pass.